The helper that pushes progress updates to the progress form is named ProgressMessageTest, in this file and in at least one other. The name suggests a throwaway test routine, but it is the live path that drives the progress bar during file copy and download (init, increment and completed steps). Anyone reading the copy loop could mistake it for debug code and remove or skip it. The helper should carry a name that says what it does, consistently in every file that defines it. Behaviour must not change at all.

Right now the private method ProgressMessageTest takes a CommonResources.PROGRESS_MESSAGE code and an int value. It calls StaticGlobals.Common.SendMessage on StaticGlobals.progressForm.Handle with message 0x8001u, passing the code and the value as the two parameters. It is called throughout the copy and download routine. It sends INIT with 50 before the per-file wait. It sends INCREMENT with TIMER_bar on each of the 30 one-second steps. It sends COMPLETED with 0 after the destination file is deleted. In the later loop it sends INCREMENT again, and at the end it sends a final INCREMENT with 50 and then COMPLETED. Nothing about it is a test. The word "Test" in the name is simply misleading, and the problem is purely one of naming.

I'm renaming it to SendProgressMessage. That name says what it does: it sends a message to the progress form. I considered moving the helper into a shared place such as StaticGlobals.Common, since another file has an identical private copy. That would change structure and call sites across classes, though, and this task is only about clarity. So each private copy keeps its own definition and just gets the same new name. The other file's copy also carries a comment explaining that 0x8001 is in the application-defined range. Renaming both together keeps the two readable as the same helper.

There are no edge cases to speak of. The signature, message number, casts and arguments all stay exactly as they are, so the progress form sees an identical message sequence. The method is private, so the only callers are within each class. I have to update every call site in this file and the definition plus any callers in the other file. The compiler will flag any I miss. It's still worth a project-wide search for the old name in case reflection or a string refers to it, though that is probably not the case.

For testing, the useful check is that the progress bar still behaves the same during a copy. A test can pin down that the progress form's handler receives INIT, then the INCREMENT sequence, then COMPLETED, with the same values as before. A clean build with no remaining references to ProgressMessageTest is the main verification.